Several handlers in the maintenance site code put a result into a local variable and then return that variable on the next line. There is no other use for it. Examples are the follower list, the survey-automation setting and the text-message status history. This adds noise across the codebase. The goal is for these methods to return the expression directly, with no change in behaviour, so the handlers are easier to read and maintain.

In this file, three spots follow the same pattern. The follower lookup stores UserManagement.GetAllFollowers(ls.SessionID) in followers and returns it. The survey-automation branch deserializes the "SurveyAutomation" string parameter into SurveyAutomationItem, stores it in surveyAutomation, and returns it. The text-message history handler builds an ordered, projected array from GetTextMessageStatusHistory, stores it in d, and returns it. None of these temporaries is read a second time, inspected or logged, so inlining them into the return statement changes nothing at runtime. Evaluation order and any exceptions thrown are identical. I'm leaving the surrounding session checks, else branches and the setting variable as they are. A broader refactor such as extracting shared helpers is out of scope for a readability pass.

The same cleanup is going through other pages in the same namespace family, along with some variable renames elsewhere. I should keep each edit mechanical. No new tests are needed. Existing callers should see identical results, and a compile plus a smoke check of these endpoints is enough.